Printing a report with Report.PrintOut just throws NotImplementedException, so a caller cannot send a finished report to a printer without building its own viewer. It should print the report with a printer name (empty meaning the default printer), a page range and a copy count. It should report success or failure through the usual error number.

Today ReportPrintOut only throws NotImplementedException, so any call to Report.PrintOut ends with an exception instead of printed pages. The viewer control already knows how to pick a printer and print a document, with page info and copies. So instead of writing a second print path here, I create a ViewerControl in a using block, turn off its progress dialog, give it this.document, call SetPrinter(false, printerName), and then Print with the document name, printPageInfo and copies cast to short. That way this prints the same way the viewer does.

There are edge cases. If the report is still open, I call ReportEnd first so the last page is closed. If there is still no document, I set NotOpened and return. Any viewer error, including a failed SetPrinter, maps to PrintFailed; Success maps to OK. A test should cover printing to the default printer with an empty name, a bad printer name giving PrintFailed, and printing before any report exists giving NotOpened.